The region/segment pathing AI for dwarves has three bugs. When tiles are removed from a region, it loses its water source flag even if it still sits next to water. Regions with several foreign neighbours don't get all their segments merged. And the adjacency check misses the case where two regions neighbour each other directly. These leave the navigation and water data wrong, so each must be fixed.

When a region is in emptiedRegions, the code sets HasWaterSource to false outright. That is wrong if the region's remaining locations still border water. Instead I'll recompute it: the flag is true if any location in region.Locations has a cardinal neighbour (Models.Directions.Cardinals) for which network.IsWaterSource returns true. This matches the cardinal adjacency the flag probably uses elsewhere, though I should confirm that.

MergeConnectedSegments breaks after the first foreign neighbour and trusts that later regions finish the rest. That is not guaranteed when a new region bridges several distinct segments. So I'll drop the break and merge every neighbour's segment with the region's segment. MergeSmallerSegmentIntoLarger may hand ownership to the neighbour's segment, so I need to make sure later iterations still see an up-to-date region.Segment and that the skip check still holds.

The neighbour-intersection check must also count otherRegion itself, so I'll concatenate it onto otherRegionAllNeighbours when intersecting. Tests should cover these cases. A region that is partly emptied but still next to water keeps the flag. A region bridging three segments leaves them as one. Directly adjacent regions are found as connected.